Printing sample labels for an accession still expects the old test objects, and it reads each test's container (its id, code and label count) through that object's own nested container data. The rest of the code is moving to the newer test and container DTOs. Label printing should accept those and produce the same labels, so callers don't have to convert back to the legacy types.

Today PrintSampleLabels takes a List<TestData>. For each test it builds a ContainerLabels using ordTest.container.cs_id, cs_code and cs_labels through their Get() accessors. The per-container label count comes from cs_labels.Get().Value. Callers elsewhere now build and pass TestsDto, for example readTest returning TestsDto and getTestInfo taking one. So this signature is the mismatch. TestsDto probably carries only the primary container id (ts_primarycontainer) and no nested container object, so I have to resolve the container myself.

I'll change the parameter and loop type to TestsDto. Per test I'll look up a ContainerDto with ContainerModel.FromId(ordTest.ts_primarycontainer) and take Id, Code and NoOfLabels from it. The other ContainerLabels fields (cup_id, the -1 indexes, empty w_name, cup_seq, cup_trayCup) stay as they are. The doc comment already says the label count must have a value. NoOfLabels.Value will throw when it is null, just as the old call did. FromId returning null for an unknown id also needs a look. A test should show that one accession with known containers yields the same cont_id, cs_code and num as before.